In REST API mode, when the device answers a GET with a body that carries no result, such as a bare "{}" after a reboot, the module stays busy and never sends later commands. Any answer should free it for the next command.

The HTTPS response handler sets IREADY back to 1 only on the branches it already handles. When the body has no result, it probably falls through without touching IREADY. The module then keeps waiting, and a following pulse such as GETVERSION never goes out. The fix I want is an else branch on that check which sets IREADY to 1. That makes an answer with no result end the exchange just as a good or failed answer does. I'd rather do this than add a timeout, because the device did answer, so there is nothing to wait out.

To test this without a real device, the host needs a way to feed the library's answer straight into SIMPLHTTPSCLIENTRESPONSEHANDLER. A TcpListener that accepts and never replies gives the module somewhere to send. The test should pin down two things. A REBOOT GET connects within 5000 ms. After a 200 answer with "{}", a GETVERSION pulse opens a second connection within 5000 ms.